Entities colored with a true color (RGB) are reported as though they had an ACI index, so their actual RGB values are lost. Color extraction should record the index for ACI colors and the red, green and blue values for true colors, so downstream consumers see the color the drawing really uses.

Today the code reads `entityColor.ColorIndex` unconditionally inside the try. Its own comment says RGB is read only if that call throws. For a true-color entity, `ColorIndex` probably does not throw. It returns some index value, so `colorInfo.Aci` gets a number that is not meaningful, and R, G and B stay at their defaults. The fallback path in the catch is effectively never reached for true colors, which is why they come out wrong.

I'll branch on `entityColor.IsByAci`. When it is true, I set `Aci` from `ColorIndex`. Otherwise I set `R`, `G` and `B` from `Red`, `Green` and `Blue`. This is cleaner than depending on an exception to pick the color model. I keep the existing try/catch around it as a guard. I should check what the catch block does, and how ByLayer and ByBlock colors are classified, since they are probably not `IsByAci` and would now take the RGB branch. A test should pin down that an ACI entity yields its index and a true-color entity yields its exact RGB components.